The method that fetches NBP exchange-rate tables for a given date uses local variables whose names give no hint of what they hold. "xtable" actually holds the address of the index file listing the day's tables, and "nowyplik" ("new file") holds the name of the matching table. Someone reading or maintaining this code has to trace each use to work out what these values mean. The variables should be renamed to describe their contents, in the same Polish naming style as the rest of the method, and behaviour must not change.

Right now the method picks an index URL, "dir.txt" for the current year or "dir" plus the year plus ".txt" for past years, and stores it in xtable. It downloads that index through HttpClient and reads it line by line. The first line that starts with szukana and whose year, month and day substrings match the request goes into nowyplik, and the loop breaks. If nowyplik is not empty, it builds the table's XML address from it and loads the document with DTD processing prohibited. The logic works. The trouble is that xtable is not a table at all, it is the index address, and nowyplik tells you nothing about its role.

I'm renaming xtable to adresIndeksu and nowyplik to plikTabeli. Other names in the method, such as szukana, rok, miesiac and dzien, are already Polish, so Polish names fit better than English ones. This is a rename only. The year check, the substring offsets, the break after the first match, the empty-string guard and the XmlReaderSettings all stay exactly as they are. I'm deliberately not fixing the short-line Substring issue that the existing comment points out, because mixing a behaviour change into a rename makes review harder.

Both variables are locals, so nothing outside the method refers to them. I still need to check that neither new name clashes with another identifier in the same scope. A test for this is hard to pin down without mocking the network. At most, an existing fetch for a known date should return the same currency list as before.